When the server can't be reached, fetching the user's trophies throws instead of failing quietly, and whatever trophies were already cached are at risk. An unreachable or refused trophy request should leave the cached trophies as they are and still report how many there are, so the screens that show progress keep working offline. This needs a test.

Right now ProgressHandler.GetTrophysAndUpdate awaits ServerClient.GetAsync for "trophies?userId=…" and, only if that succeeds, replaces cache.Trophies with the deserialized list and returns its count. If the request fails, the exception goes straight up to the caller. I'll wrap only the fetch, catch HttpRequestException, and return cache.Trophies.Count without touching the cache. I'm keeping the catch narrow on purpose. A blanket catch would also swallow deserialization errors and real bugs, and a connection failure is the case that matters here. I'll update the doc comment to say a failed request leaves the cache as it is.

For the test I want a real connection failure with no mocking of ServerClient. I'll bind a TcpListener on loopback port 0, read the port it gets, and stop it, so that address refuses connections. Then I point the bundle's ServerAddress at it by swapping NSBundle's private "info" field through reflection, and restore the old value in a finally. The cache starts with one TrophyVO. The test should pin that the call returns 1 and that cache.Trophies still holds exactly that one entry.